The account list for the sales book preference (GetRekening_PreferenceVerkoopboek) is wrong. It is supposed to return the accounts that fall between the revenue account and the other operating income account. Today it returns every account at or above the later of the two prefixes, so unrelated higher accounts appear as choices. The list should stop at the upper prefix so that only sales-related accounts can be picked.

GetRekening_PreferenceVerkoopboek filters Rekening by comparing Nummer as text against two six-character prefixes. The first is taken from RekeningDefinition.VerkopenOmzet and the second from RekeningDefinition.VerkopenAndereBedrijfsOpbrengsten. Both comparisons use >= 0, so both are lower bounds, and the query keeps everything from the later prefix upward. The summary comment even says "not lower than" twice, and the inline comment describes that open-ended result. The intent is clearly a range, so the second comparison has to become an upper bound (<= 0), and both comments need to match.

I keep the text comparison and the existing Substring(0, 6) prefixes and change only the direction of the second bound. Because CompareTo on strings is lexical, a number longer than six characters that starts with the upper prefix sorts after the prefix. That number is therefore excluded. I note this in the comment, but I leave the behaviour alone, since widening the bound would mean choosing a new upper value. Ordering by Nummer stays as it is.

A test should seed accounts below, equal to, between, and above the two prefixes, plus a longer number sharing the upper prefix. It should then assert that only the inclusive range of six-character numbers comes back, in order.